When a player moves to the next chapter and starts it, then closes and reopens the game, that chapter starts again and the chapter-start analytics event fires a second time. A chapter that has already started should stay started across a relaunch, so reported chapter starts stay accurate.

StartNextChapter calls Chapter.Complete and then rebuilds sceneStates from scratch. It keeps only the log book, the gesture tutorial, the cumulative stats, premium and the five CHAPTER1–5 states. The "CHAPTERS" scene state is dropped along with the inventory and every other scene. That state probably holds the flags that record which chapters have started. The bug needs this order: after the hand-over, Chapter.Start records the new chapter, and a relaunch then starts it again. So the flag is either dropped before it is written or never persisted, and chapterStartEvent fires twice. I could make Chapter.Start work out the started state some other way, but the smallest fix that matches the existing pattern is to carry "CHAPTERS" over the same way as the other preserved states, and to update the summary comment to list chapter flags.

The regression test drives that exact sequence. It boots, records a hint in the stats, sets the scene to cave_Hole and calls StartNextChapter. It then moves to city_WindyCity, calls Chapter.Start, relaunches, runs a frame and calls Chapter.Start again. After the relaunch, Device.Calls must contain no "chapterStartEvent" call.